In this small form for service-customer orders, there are two save paths that create a new order. Each one takes the next main order number from the number generator. Two things go wrong. After a new order commits, the order-number counter probably is not moved forward here, so the next new order can get the same number again. And if the generated number already belongs to an existing order, the save goes ahead anyway. A colliding number should stop the save, show the usual failure message, and let the next save start with a fresh number.

Both save handlers in this form check whether the order is new. For a new order they build OrdNumber by calling new BLL_ErpOrder().GenerateNewMainOrderNo with the 服务客户 prefix. They then fill the model, collect commands into cmdList and run BLL_ErpOrder.ExecuteSqlTran. Any result above zero counts as success: the handler shows "保存成功", sets ReturnOrdNumber and sets IsSave. Nowhere in these handlers does the order-number record get advanced. The generator probably derives the next number from that record, so it keeps handing out the same number. Neither handler checks whether the number is already stored on an order.

I am not moving the counter at generation time, because then a cancelled or failed save would waste a number. I also cannot easily put it inside cmdList, because UpdateOrderNumberRecord is a separate static call and not a SQL command. So I call BLL_ErpOrder.UpdateOrderNumberRecord(OrdNumber, UpdateName, SDateTime.Now) right after a successful commit, and only when model.ID <= 0. Edits of existing orders then leave the counter alone, and a failed transaction does not consume a number.

For the collision I add one helper that both new-order branches call right after generating the number. It checks orbll.Exists("Ord_Number", OrdNumber). If the number is free, it returns false and the save continues. If the number is taken, it advances the counter past that number, clears OrdNumber, and shows "保存失败". It also clears CustomerNumber, but only when ctmodel.ID <= 0, because a brand-new customer has to be added again on the next attempt while an existing customer keeps its number. It then returns true so the handler stops.

I prefer this to looping until a free number comes up. Without advancing the record, the generator would probably return the same value every time. Aborting also seems to match the rule the other order save uses, which I still need to confirm. In the second handler the check has to run before the payment dialog opens, so the user is not asked to pay against a number that will be rejected.

A test should seed an order that holds the next generated number and save a new order through each path. It should get the failure message with nothing written and the counter advanced, and a second save should then succeed with a different number. A successful new save should advance the counter exactly once. Editing an existing order should not touch the counter, and neither should a transaction that returns zero. With an existing customer, CustomerNumber should survive the collision.